The generated model rows in the questionnaire core module are full of redundant explicit casts to IRow. They appear when passing `this` to exception constructors and when assigning typed rows to record fields. They clutter the code and obscure intent. The wanted result is the same code without these casts and with no change in behavior.

In this row class, the constructor throws RequiredException with `(IRow) this` when `przyczynaakt` is null. It then stores `(IRow) przyczynaakt` into `record.PrzyczynaAkt`. The `Definicja` setter assigns `(IRow) value` to `record.Definicja`. The row class probably implements IRow and the typed values probably do too, so these are upcasts the compiler already performs implicitly. The casts add nothing except noise.

I'll drop the casts and leave the null check, GetRecord, GetEdit and the ResyncSet call on keyInfoPrzyczynaDefDefinicja untouched. Overload resolution still needs a look. If RequiredException or a record field had an overload taking a more specific type, removing the cast could pick a different target. So I'll confirm that the build succeeds and that the types line up. The same cleanup applies across the sibling model files, for ValueToLongException and the other record assignments. Tests should confirm that a null argument still raises RequiredException naming "PrzyczynaAkt", and that setting Definicja still updates the record.